When I export an OST mailbox to a folder tree, a subfolder whose name repeats its parent's name ends up in the wrong place. For example, an "Inbox Archive" folder nested under "Inbox" gets mangled on disk instead of landing at Inbox/Inbox Archive. Its messages are misplaced or mixed with others. Every exported folder should keep its exact name and position under its parent, whatever its name contains, so the exported tree matches the mailbox. The export test should cover this case.

In the exporter, when a folder path like fcheck is split on '/', the first segment becomes first. The rest of the path, subsub, is then worked out with fcheck.Replace(first, string.Empty), followed by trimming a leading '/'. Replace removes every occurrence of first, not only the leading one. So "Inbox/Inbox Archive" turns into "/ Archive" and then " Archive". The subfolder is then written under a name that is cut down and has a leading space. Any child of a top-level folder whose name contains that top-level folder's name hits the same problem. A segment deeper in the path that happens to contain the first segment is damaged the same way.

The fix is to drop only the prefix. Since first is finf[0] from splitting fcheck, it is always a true prefix of fcheck, so fcheck.Substring(first.Length) is safe and exact. The existing StartsWith("/") trim then removes the separator as before. I'm not using a regex or a replace-once helper, because the prefix relationship is already guaranteed and Substring says plainly what is meant. A path with no '/' gives an empty subsub, the same as today. I should still check whether other places in that method build paths with Replace on folder names and need the same treatment.

For the test, I'll widen the mailbox fixture in the existing export test. A sibling folder "Inbox Archive" with a single "Old plan" message goes under Inbox, next to "Projects". After conversion, the test asserts that Mailbox/Inbox/Inbox Archive exists and holds exactly one message with subject "Old plan". With the old behaviour that directory would not exist, so the test catches the bug. The existing assertions for Projects, Sent Items, Contacts and Calendar stay as they are.